Opening a saved .p3d model fails for users whose regional settings use a comma as the decimal separator. The file always stores numbers with '.', but loading parses them with the current culture. A malformed file is also a problem: loading crashes instead of warning, and the file is left open and locked. Loading should read the file's numbers correctly under any regional setting. On bad input it should show a warning and release the file.

The loader in the main form opens the .p3d through a FileStream and StreamReader, then parses every value with int.Parse and double.Parse, which follow the thread's culture. Under de-DE, a value like "0.5" is read wrongly or throws. The writer always emits '.', so the reader should do the same. I will switch the thread to CultureInfo.InvariantCulture for the reading and remember the user's culture. Switching back temporarily around callPiles1/callPiles2 matters, because those open the pile dialog, and there the user types numbers in their own regional format. Passing a format provider to every Parse call would be the finer fix, but the method has many such calls.

I will wrap the reading in a try so that a FormatException or a missing line (null from ReadLine) leads to a "Invalid value input" warning. The culture is restored and the stream is closed in every path, which frees the file. The existing save/load test with edited pile material should run under de-DE so the round trip is covered. A new test writes "title\n1,x\n", clicks through the warning, and checks that it mentions "Invalid value input". It then opens the file with FileShare.None to prove the handle was released, and deletes it.